The popup setup code in the Stage scenes casts the result of every prefab instantiation back to GameObject. Some places use an `as GameObject` cast and others a C-style `(GameObject)` cast. Both are noise. The `as` form also hides mistakes: a wrong type quietly becomes null and only fails later at GetComponent. I want these instantiations cleaned up across the popup controllers so they read plainly and consistently. The result must be typed as a GameObject by the compiler itself, not by a runtime cast. Popup behaviour, parenting and ordering must stay exactly as they are.

In this file, every popup is built by calling GameObject.Instantiate on a serialized prefab and casting the result with `as GameObject`. That covers the base popups picked from _prefabPopup by _baseType, plus _schedulePopup, _rewardIdolPopup, _accessRewardPopup and _prefabEventLoginBonusPopup. The other Stage controllers do the same thing, some with `as` and some with a hard `(GameObject)` cast. The cast exists because of the non-generic Instantiate(Object) overload, which returns Object. When the argument is already typed GameObject, the generic Instantiate<T> overload is chosen instead and returns GameObject directly. At that point the cast is redundant. The `as` variant is also slightly harmful: a mismatch turns into null, and the failure appears later at GetComponent or AddChild rather than at the point of creation.

The fix is to drop the cast at each call site and let overload resolution pick the generic version. I prefer this to making every site use a hard `(GameObject)` cast. A hard cast would at least fail loudly, but it still leaves the code in the Object-returning world for no reason. Dropping the cast gives compile-time typing, and it matches the form I want in all the controllers.

This only works if each prefab field is declared as GameObject. The _prefabPopup array elements and fields like _schedulePopup are probably GameObject, but I need to check each declaration. If any is typed as Object, removing the cast breaks compilation, and that field's declared type has to change too. I also need to confirm the Unity version in use has the generic Instantiate<T>. The remaining statements stay as they are: the localScale assignments, the AddChild offsets, the SetPosition with EVENT_LOGIN_BONUM_POPUP_POS, and the SetParent on this.gameObject.transform. The same edit applies to the sibling controllers, covering both the `GameObject.Instantiate` and bare `Instantiate` forms and both cast styles.

No behaviour should change, so the real check is that the project compiles cleanly. After that, a smoke test should open each popup type: schedule, reward idol, access reward, event login bonus, and the base popups for each ePopupBaseType. Each should instantiate, parent and find its component as before.